Several methods in this chart toolbar component use one- or two-letter local names: b, p, c0, c1, sc, k, it, s. This makes the drawing-button setup, pen-property restore, drawing-status handling, all-sessions toggle, VWAP check-state sync, interval-favorites popup and key sanitizer harder to read and review than they need to be. Give those locals descriptive names that say what each one holds, so maintainers can follow the logic without tracing back to each declaration. This is a readability pass only. Toolbar, drawing and interval behavior must stay exactly the same.

The component builds and drives a chart toolbar. Throughout it, short locals carry meaningful values. In the drawing-button loop, b is the button created from a resource bitmap. It goes into drawingButtons and into _drawingButtonMap under the object's ObjectID. In RestoreDrawingProperties, p is the model's DrawingPersistenceProperties, and it feeds the pen style, weight and color editors. In the drawing-status handler, c0 is the WPF color read from the picker and applied to a freshly drawn object. c1 is the drawing's own color, pushed back into the picker when the drawing is selected. The ALL_SESSIONS_TOOL_KEY branch pattern-matches the clicked item into sc. The VWAP sync iterates keys as k. The interval favorites code reuses it three times. The key sanitizer builds s.

None of this is a bug. The names just force a reader to jump back to the declaration to know what is in hand. The c0/c1 pair is the worst case, because the two colors flow in opposite directions: picker to drawing in one case, drawing to picker in the other. The numeric suffix hides that. Naming them pickerColor and drawingColor makes the direction obvious. Likewise p becomes persisted, b becomes drawingButton, sc becomes allSessionsCheck, k becomes vwapKey, every it becomes favoriteItem, and s becomes sanitized.

I am choosing plain local renames over pulling these blocks into helpers or restructuring them. Extracting, say, a color-conversion helper for the repeated FromArgb(A, R, G, B) calls is tempting. But it would change the shape of the code, and it goes beyond what is asked. Renames keep every expression, condition and call order identical, so reviewing means checking names and nothing else.

Edge cases are about scoping and collisions. The two favorites loops each declare their own variable, and the Popup handler's foreach declares a third. Those scopes are sibling, not nested, so reusing favoriteItem in all three is legal, as it was before. In the VWAP loop the new name must not shadow or collide with the outer key variable it is compared against, and vwapKey does not. In the sanitizer, the lambda parameter c stays as is. It is a trivial per-character variable, and it does not clash with sanitized. In the drawing handler, pickerColor is introduced by an is-pattern inside a switch section. drawingColor lives inside a nested block in a different section. Both still need a check that no other variable in the same switch scope already uses those names. C# rejects such clashes at compile time, so a build will reveal any. Comments near these lines describe behavior rather than variable names, so they can stay as they are.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or pattern variables. Fields such as _drawingButtonMap and _intervalFavoriteItems, the method signatures, and the constants keep their names.

Since behavior is meant to be identical, the useful tests are regression ones. Selecting a drawing should copy its color into the picker, and a newly drawn object should take the picker's color. Toggling all sessions should still set SessionsVisible to 0xFFFFFF or 0x02. Exactly one VWAP item should be checked. The favorite matching the current interval should be highlighted in the green (50, 205, 50). A key starting with a digit should still come out with the "b_" prefix.